The shells test job ends on the comment stream and then leaves the app as logged out. It never does a real logout on the legacy shell, so push stays registered and the survey management token stays in storage. Later jobs expect push to be deregistered. The job should log out properly before handing off.

Today the test checks the feedback detail text, goes back, and waits for `CommentStreamContainerFragment`. Then it calls `AppDriver.LeaveLoggedOut()` straight away. That probably only resets state for the next job. It does not go through the legacy shell's logout, which is the path that deregisters push, so leftover session state can leak into jobs that rely on that. The fix is to finish every activity and relaunch `com.syravex.xm.jalvenex.ShellActivity` so the logout runs in the legacy shell. Then I call `AppDriver.LogOut()` and wait until `SetupKtSide.SecureValue(AuthManagerImp.SurveyManagementAccessTokenKey)` returns null before `LeaveLoggedOut`.

Logging out from the current screen instead might take a path that skips push deregistration, so I'd rather target the legacy shell on purpose. I wait on the token because logout is probably asynchronous. Leaving on the next step too early would race with it. Whether `LeaveLoggedOut` copes with an already-logged-out state still needs a look.